Discovery of running Lighthouse Studio instances, and any request sent over the named pipe, can hang forever. The connect timeout is the only bound. Once connected, a server that never answers leaves the write or read blocked, and the caller's cancellation token does nothing. Requests should give up when cancelled, and each discovery probe should be bounded in time so one stuck instance cannot stall the whole scan.

At the moment, SendRequestAsync passes the connect timeout and cancellation token only to ConnectAsync. After that, PipeTransport.WriteMessage and ReadMessage run synchronously on the caller's path, and nothing bounds them. An instance that accepts the connection but never replies therefore blocks the call indefinitely. Because discovery queries instances one after another, one stuck instance stalls every instance after it. I'd rather not rewrite PipeTransport as async, since that touches more than this file. Instead I'll run the write and read together inside Task.Run and await it with WaitAsync(cancellationToken), so the caller can walk away. Abandoning the task still leaves a thread blocked in ReadFile. To make that read end, I'll open the client stream with PipeOptions.Asynchronous. With overlapped I/O, disposing the pipe when the using scope exits should cancel the pending read. That is probably the case, but it is worth verifying on Windows.

Discovery also needs a bound of its own on the exchange, not just on the connect. For each probe I'll create a linked token source from the caller's token and call CancelAfter(DiscoveryConnectTimeoutMilliseconds). An outer cancellation still propagates, and each probe is capped at that timeout overall. Cancellation surfaces as OperationCanceledException. I need to check that the surrounding catch in the discovery loop treats it as a failed probe and not a fatal error. A test should use a fake server that accepts but never responds, and confirm that both discovery and a cancelled SendRequestAsync return promptly.